The settings form's Load handler is still named Form1Load, a leftover from the default template, while the form itself is frmSettings. This makes the handler hard to find and misleading when reading the code. The handler should be renamed to match the form it belongs to.

The handler that fills in the connection-count debug labels when the settings form loads is called Form1Load. It is wired up in the designer-style initialization code, where the form's Name is set to "frmSettings", through this.Load += new System.EventHandler(this.Form1Load). The "Form1" prefix is a template default and no longer describes the form. I'll rename it FrmSettingsLoad. That follows the same FormNameEvent pattern with the form's actual name, capitalised to match the method casing.

The method is private and has only one subscription site, the Load wiring in the InitializeComponent region. Renaming the method and that one reference together keeps the wiring intact. The body doesn't change. Other files may still refer to Form1Load, so a quick search is worth doing, though a private handler probably has no other callers. To test, I'll open the form and check that the debug labels still show the connection counts on load. That confirms the event is still attached.